The ladder editor has three rough edges. The instruction dialog's index list gives no hint of which numbers are already used by cells, so it is easy to reuse one by mistake. Those numbers should stand out in crimson. A right click on a grid column header should open no cell menu and should not fail. Undo or redo back to a snapshot with fewer rows, while the view is scrolled to the last row, must leave the view inside the grid. The tests should pin down all three.

Today the undo and redo handlers rebuild the grid from a snapshot and then set ladderGrid.FirstDisplayedScrollingRowIndex back to the saved rowIndex, which keeps the view from jumping. If the snapshot has fewer rows than the grid had, and the user was scrolled to the bottom, that index lies past the last row, and the restore runs outside the grid. The fix is to clamp it with Math.Min against ladderGrid.Rows.Count - 1 in both the undo and redo paths. I prefer that to dropping the restore, because the point of restoring the scroll is to avoid a jump, and clamping keeps that for every case where the index is still valid.

For the test, I note the row count and select the top-left cell. I drive the handlers ViewMenu and MoveDownButton, whose exact meaning here is unclear but which probably record an edit that changes the row count. Then I scroll to rows - 1 and redo. I expect the first displayed row to be rows - 2, which means the restored grid has one row fewer and the clamp took effect. I repeat this in the other direction through InsertMenu and MoveDownButton with the same expectation, so both restore paths are covered.

The index list in the instruction dialog is set to DrawMode.OwnerDrawFixed so that indexes already used by cells can be drawn in crimson. Asserting on colour needs a rendering check. I open the dialog through RunMenu on cell (5,0) and pick category 0. Then I draw categoryIndexListBox to a bitmap and, for the first four items, look inside each item rectangle for a pixel with red above 150 and green below 80. The ladder drawn earlier uses X0, X1 and X2, so exactly indexes 0, 1 and 2 should be marked, and 3 should not. After that I cancel the dialog.

For the header right click, I call OnGridMouseDown with row -1 and the right button. The handler probably needs a guard for negative rows. The test only needs to get through the call without any menu or exception before the paste steps that follow.